Users of one company can read, overwrite or delete another company's records just by sending that record's id to the generic API controller. The list endpoint already shows only the caller's own company's records. Requests by id for a record that belongs to a different company should behave as if that record does not exist. Derived controllers that act on a single id should behave the same way.

Today the generic controller's Get passes whatever _service.GetById returns straight to DataToModel. Post and Put hand the mapped data to _service.Put, and Delete calls _service.Delete(id). None of them compare the record's company with IdentityHelper.CurrentUser.CompanyId. GetAll probably filters by company already, so a foreign record reached by id should answer 404 rather than 403. That keeps it indistinguishable from a missing one. I'll add a protected static helper on the base class. It takes the loaded TModel, throws HttpResponseException with NotFound when the company differs, and otherwise returns the entity, so it can wrap the existing GetById calls inline. Not every TModel has a CompanyId, so I look the property up by reflection and skip the check when it is absent. That avoids forcing an interface onto every entity right away.

On edge cases, a null result passes through untouched, so a Post of a new record whose Id finds nothing still works. The cast assumes CompanyId is a non-nullable long, so I still need to look at each entity's type. Put checks data.Id from the body, not the route id, and that is worth keeping in mind. Derived controllers such as the soil block year lookup and the invoice pay-state toggles need the same wrapping. Tests should cover own-company success and a 404 for foreign ids on Get, Put, Delete and those endpoints. They should also show that entities without CompanyId are unaffected.